When the metadata module starts, the container cannot build its services. They depend on the login service, company data, the permissions manager, the operation id decoder, the classification and classification-data repositories, context info and operations repositories. Nothing maps these metadata-layer names to the program's own users, company, classifications and DAL services, so resolution fails at startup. After module initialisation, each of these should resolve to the program's real implementation, so the metadata layer works against the hosting application's actual users, company and classifications.

Today the module's registration sets up the distributed cache pieces and then its own repositories through CommonRegistration.RegisterTypeWithOurPolicy. Nothing connects the interfaces the metadata layer consumes (ILoginService, ICompanyDataService, IPermissionsManager, IOperationIdFromStringDecoder, IClassificationDataRepository, IClassificationRepository, IContextInfoRepository, IOperationsRepository) to anything. The business infrastructure namespaces for classifications, company, DAL and users appear to provide adapters for exactly these. I will register each adapter here, just before the repositories, and bring in those namespaces.

There is a naming trap. The business layer has its own IClassificationRepository and IClassificationDataRepository, and the metadata-layer adapters probably sit on top of them. Those business interfaces also need concrete registrations, ClassificationRepository and ClassificationDataRepository. I will spell them with their full namespace so they cannot be confused with the metadata-layer interfaces of the same short name. The business repositories, login and permissions are stateful or shared, so they get ContainerControlledLifetimeManager. The thin adapters (company data, decoder, classification adapters, context info, operations) can be transient, since each delegates to whatever it wraps. The repositories below use the policy wrapper, but I am keeping these as plain RegisterType because they are pass-through adapters. Whether any of them needs the policy still wants a check. Unlike the OnlineLicencing module, I am not guarding with IsRegistered, on the assumption that no host pre-registers the metadata layer's own interface names. That is worth confirming.

A test should initialise the module against a container and resolve every listed interface without error, checking the expected adapter type. It should confirm that the singletons (login, permissions, business classification repositories) return the same instance on repeated resolves. It should also confirm that both classification adapters end up sharing the single business repository instance.